The end-of-mission tests currently win level 5 by sending OnForcedDestroy to the airship, or by starting OnLevelWin directly. Real play never gets there that way. The turret boss that stops the camera, the airship fight, and the win that follows them go untested. The tests should beat both bosses the way a player does, with the finger steering the plane's guns, so that breakage in the real path to winning shows up.

The game harness can already drive touch input through Run, with commands like "down x y", "move x y" and "up". It can also wait with RunUntil, and it can look up scene objects by name with Find. It has no way to play through a boss, so win tests either force-destroy the airship or call OnLevelWin. I'll give Game two helpers. The first waits for camera_movement.s_speed to reach 0, which means the turret boss is holding the camera. It then presses at screen y 430 and moves left to take pyramid_turret_0, right to take pyramid_turret_3, and back to centre until the camera speed is above 0 again. The second waits for the airship to become active, sweeps at y 330 across rocket_left, engine_right and engine_left, then waits for player_controller.s_paused.

Each wait gets a frame bound, so a shot that misses fails the test instead of hanging it. I'm assuming shooting is enabled or on automatically, and that the player survives. Callers that need it set lifes_cnt to 100. The screen positions depend on where the bosses sit, so the tests should check the result, such as the sphere being destroyed and the camera moving on, not just run the helpers. BossTests, EffectTests and EndStateTests then switch over to the helpers.